The working-copy relative path comes out wrong when the checkout prefix text also appears later inside the relative path. Every occurrence gets removed, which mangles deeper folder or file names. Only a leading checkout prefix should be stripped, so that the remaining path stays intact and correct.

Today, when pathHolder.FromRootToCheckout is non-empty, the constructor builds WorkingCopyRelativePath by calling string Replace on relativePath. That removes every occurrence of the prefix, not just one at the start, and then trims backslashes from both ends. The existing comment even says so. If a subfolder or file name happens to contain the same text as the checkout prefix, that text is cut out from the middle as well, and the result points somewhere else.

I want the removal anchored at the start. A regex with "^" plus Regex.Escape of the prefix does that, and escaping keeps backslashes and dots in Windows paths from being read as regex syntax. StartsWith plus Substring would also work; the regex keeps it to one expression. The file probably needs a using for System.Text.RegularExpressions, and that still needs a check. Matching stays case-sensitive, as it is now. Tests should cover a prefix that repeats deeper in the path, a path that does not start with the prefix, and the trailing backslash trim.